The variable-mapping tests for the symbol converter cover only one thing: translating instance variable names from script names to C# names. Nothing checks how globals, shared variables and instance fields are listed, how shared variables are named, or whether names map back from C# to script names. Those are exactly what the debugger relies on to show variables, so a regression there would go unnoticed. I want the sample-app tests to pin down this behaviour in both directions, including the odd cases, alongside the new type and array coverage.

Right now the variable test class has one fact about w_main's instance fields. It checks that "maxrows" maps to "MAXROWS", that "is_name" keeps its name, and that an unknown name gives null. That only covers the script-to-C# direction for field scope. GetGlobalVars, GetSharedVars, GetInstanceFields and the C#-to-script direction of VariableNameToPS have no tests here. The sibling test files are getting type and array-indexer coverage, so this is the gap to close.

For globals, I want the listing to contain gi_scores, gs_user and w_main and nothing else. That means the shared variable si_opened must not leak into it. I will sort the names so enumeration order does not matter, and check that gi_scores is reported as an ARRAY. For shared variables I expect exactly one: its psName is si_opened and its csName carries the owner prefix, w_main_si_opened. Mapping should work both ways against w_main. A prefixed name that belongs to a different owner, w_other_si_opened, should give null rather than being stripped blindly. That is the easy mistake to guard against.

Instance fields have more variety. "title" is an inherited window property, so it should come back as a PROPERTY whose csName is "_title" and whose propGetter names PBwindow.get_Title. maxrows is a constant and is_name is not, so isConst needs checking both ways. ii_rows is an array and ii_count just needs to be present. The application object should list no instance fields at all. I am reading that as the sample app declaring none, not as a general rule.

The existing fact also gets a reverse check: "MAXROWS" maps back to "maxrows". Constants are upper-cased in C#, so the reverse has to handle the casing. I need System.Linq for the Select, OrderBy and Single lookups. Matching by psName keeps the tests independent of field order. I am adding facts and not changing any converter code, so if one fails it points at real behaviour I will need to look at.